When a workspace is reused from an existing one on disk and setting its selector then fails, the rollback wipes the workspace's metadata as if the workspace were newly created. That destroys the user's existing workspace data. A reused workspace's metadata should survive a failed registration.

Today, if setting the selector throws after registering a workspace, the catch block calls TryDeleteWorkspace. That always calls DeleteWorkspace with false as the keep-metadata argument, so the on-disk metadata is removed along with the registration. That fits a brand-new workspace. But the method already knows, through wasExistingWorkspace, when it picked up a workspace that was already on disk. In that case deleting metadata throws away state the user had before this call. The original error is still rethrown either way.

The simplest fix is to pass wasExistingWorkspace through TryDeleteWorkspace as bKeepMetadata, rather than branching in the catch block, since DeleteWorkspace already takes that flag. The registration is still rolled back and the cache updated, and only the metadata removal depends on the flag. TryDeleteWorkspace probably has no other callers, but I should confirm that. The comment also needs to state the exception. A test should make the selector fail for an existing workspace and assert its metadata remains, and do the same for a new workspace and assert its metadata is gone.